Calling Run(true) on this facility does nothing useful: every running flag still ends up false, exactly as Run(false) does. Callers that try to switch the equipment's parts on see no fans, motor, compressors or heaters start. Run should set all seventeen running flags to whatever value it is given, so true turns everything on and false turns everything off. Each flag should still raise its own change notification, and the IsShow flags, readings and percentages should stay untouched.

Right now the Run override ignores its bRun parameter. It writes false to RunReactFan, RunProcessFan, RunMainFan, RunMotor, both compressors, the four react heaters, the four heaters, RunPreHeater and both pre-compressors. Its summary even describes it as clearing the flags. So Run(true) behaves like a stop, and that is the defect. The fix is to assign bRun to each of the seventeen properties instead of the literal. I keep the individual property assignments rather than setting backing fields in bulk, because the documented contract is that each flag raises its own notification, and the existing comment says the order of the assignments doesn't matter. I also update the summary so it says the flags are set to bRun rather than cleared.

A few edge cases. Run(false) keeps its current effect. Calling Run(true) when the flags are already true probably raises no notification, but that depends on the property setters and still needs a look. A test should call Run(true) and check that all seventeen flags are true and each raised a notification. It should then call Run(false) and check they are all false, and confirm that the IsShow flags, readings and percentages are unchanged.